Two test classes each read plate heights in their own way. The surface job tests have a private helper that triangulates every face and interpolates a height over a plan point. The solid job tests have a separate helper that finds the highest upward planar face by testing the point against the face's outline and solving its plane equation. These duplicated helpers can drift apart and give different answers for the same plates. Both test classes should measure plate heights at a plan point one shared way, so their assertions agree.

Today `SurfaceJobTests` has a private `ZAt` that turns the x, y metre inputs into feet using `Ft`. It triangulates each face of each plate and skips triangles whose plan determinant is near zero, because those are upright faces. It then uses barycentric weights to decide whether the point lies inside a triangle, and if so it records the interpolated Z in metres. `Lowest` and the assertion that nothing is drawn north of the crop loop both use it. `SolidJobTests` has its own `PlateTop`, which casts every face to `PlanarFace` and keeps only upward normals. It tests the point against the first edge loop with `Inside` and solves for z from the plane. That is a different algorithm for nearly the same question, and it quietly assumes planar faces.

I am moving `ZAt` unchanged into the shared `Scene` helper as a public static method, using `FeetPerMetre` in place of the test-local `Ft`. Here the surface tests call `Scene.ZAt` and drop their private copy. I am not keeping `PlateTop`: the triangulation approach makes no assumption about face type or normal direction. For a thin plate, taking the maximum of the heights `ZAt` returns gives the top.

In the solid tests, the envelope check should map an empty result to null and otherwise use `zs.Max()`. I should also check whether `Inside` is still used elsewhere once `PlateTop` is gone. A point on a shared triangle edge can appear more than once in the results, but min and max are unaffected. The existing tests themselves pin the behaviour: the lowest-height assertions, the empty result outside the crop loop, and the solid plate envelope should all still pass.